Every catch block in the checklist control passes a bare `0` to `Logger.sendResLog` as the log level. A reader cannot tell what `0` means or whether these failures are logged as errors at all. The same habit appears in other views and helpers.

Each of these failures should be logged clearly and consistently as an error, in a way the code states on its face.

The comparison pane on the main menu also has a placeholder-style name, `testPanel2`. It should get a name that says what it is, so the code that shows and hides it is easier to follow.

Right now the checklist control wraps almost every handler in a try/catch. Each one reports the failure through `Logger.sendResLog(tag, message, 0)`. The tags are distinct: "Checklist DataBind", "SyncInit", "DialogMessage_Alert", "History_Set", "Resize", "Checklist SaveEvent", the radio-button handlers, "ExportEvent", "mousedownOnImage", "SyncEvent" and a few more. The third argument is always the literal `0`. Nothing at the call site says whether `0` means error, info or debug. These are all exception paths, so the intent is plainly to record them as errors. The magic number hides that intent, and it could silently put them at the wrong severity.

I want every one of these calls to pass the named level `ISPDNotifyLogLevel.LOGLEVEL_ERR` instead. Whether that name already resolves, or needs adding beside the logger, still needs a look. I also need to check the parameter type of `sendResLog`. If it currently takes an int, the signature or an overload has to accept the enum, or the call sites will not compile. I should also check what numeric value `LOGLEVEL_ERR` carries compared with the old `0`. If it differs, the log filtering behaviour changes, and that is intended here: these should be errors.

I prefer the named level at every call site to a shortcut helper such as an error-only wrapper. The existing calls already go through one method with a level argument. Keeping that shape makes the edit a mechanical swap that is easy to review. Other levels stay expressible the same way.

The same pattern exists outside this control. The symbol event view, the capture-checklist path and the adorner release helper all pass `0` from their catch blocks. They should change together so the codebase has one convention. `ReleaseAdorner` logs `ex.ToString()` rather than `ex.Message`. I leave that difference alone and only change the level. Other callers probably exist elsewhere in the project, so a search for `sendResLog(` with a trailing `0` is worth doing.

The second part is the main menu's comparison pane, `testPanel2`. The checklist's sync reset hides it when it is visible. The main view also toggles it from the user-list check handlers and the sync entry point. I am renaming the element to `RevisionPane`. That means the declaration (probably the XAML `x:Name`) and every code reference must change in one pass: here in `SyncInit`, and in `UserList_Checked`, `UserList_Unchecked` and the method that opens the comparison. Behaviour must stay identical. The reset still checks `IsHidden != true` and then hides the pane, clears `PageBalanceMode`, zeroes `PageBalanceNumber` and `PageNumber`, and so on. Any binding or style that refers to the old name by string would not be caught by the compiler, so I need to search for it explicitly.

For tests, the useful check is that a forced exception in one of these handlers reaches the logger with the error level and the expected tag. That would need a substitutable logger, if one exists. For the rename, a smoke check is enough: open the comparison view, trigger a checklist jump, and confirm the pane hides and page balance mode resets as before.